The high-score marker piles up across runs. Restarting after a crash leaves the previous run's marker in the scene and adds a new one. Switching to the two-way town also keeps the old marker, even though that town should show none. Each run should show exactly one current marker, or none in town 4, so the road does not show stale targets.

Today the marker component instantiates a copy of the prefab on every non-reborn player car creation outside town 4, but nothing ever removes an earlier copy. The existing two-way-town test hides this. It counts the markers before switching to town 4 and only asserts that the count is unchanged, which accepts a leftover marker from the run that Begin started. Once a fresh (non-reborn) start destroys the marker the previous run placed, that test should instead assert there are no markers at all in town 4. Continues (reborn) should keep the current marker.

I also want a regression test for the restart path. It begins a run, plays, crashes, clicks Restart and expects exactly one marker. Unity's Destroy takes effect only at the end of the frame, so the test waits briefly ("wait 0.1") before counting. Otherwise the old clone could still be found alongside the new one. Destroying a marker that was never set should be harmless, which covers the very first run and runs started in town 4.